Several test projects each carry their own small loopback web server built on HttpListener. This file has LocalServer, the podcast tests have LocalWebSite, and the DNTP tests have a hand-rolled listener. Each one repeats the same port probing, accept loop and request logging. The probe-then-bind approach can also fail when another test process grabs the port in between. Tests should share one loopback server that picks a free port, keeps each request's path, Authorization header and body, and tolerates ports that are briefly taken.

Today this file defines LocalServer. It opens a TcpListener on port 0 to learn a free port, stops it, and binds an HttpListener to that address. A background thread then answers every request with the reply delegate's bytes. Before replying, it records the path, the Authorization header and the body in Requests. The podcast tests' LocalWebSite repeats the same probing and serving, with a path dictionary and 404s on top. The DNTP tests loop over random ports themselves. Between stopping the probe and starting the listener, another test process can take the port, and then Start throws.

Rather than patch each copy, I am moving the logic into a shared public WebServer in a common test namespace. Its constructor takes a reply function, or none. Documents can be registered by path with Add. It exposes BaseUri, Port and Requests. A protected constructor takes a port source and retries on a fresh port every 500 ms for up to three minutes, so DNTP's short-port requirement can use the same class. LocalWebSite becomes a subclass, and the DNTP listener becomes a subclass too. So LocalServer here can simply go, along with its System.Net, System.Net.Sockets and System.Threading usings.

Tests in this project that used LocalServer and its Root property now need WebServer and BaseUri, and probably a project reference to the shared helper. That still needs a look. A test should pin down three things: a reply delegate's bytes come back, the request log entry keeps the path, Authorization header and body in that order, and unknown paths without a reply return 404.